The CanvasGroup fade helpers in the Extensions class call their parameter `temp`. That name says nothing about what the method works on and makes the code harder to read. The parameter should be named for the canvas group it is. Behaviour must stay exactly as it is now.

FadeInAsync and FadeOutAsync are extension methods on CanvasGroup. Each one loops while alpha is below 1 (or above 0). In each pass it yields a frame and then adds or subtracts 1. As the existing comment says, this makes it a one-frame switch, not a gradual fade. The only problem I'm fixing is the placeholder name `temp`. I'm renaming it to `canvasGroup`. I'm keeping the loop, the step, and the yield-before-change order exactly as they are. Making the fade gradual would change behaviour, and that belongs in a separate task.

This is the same cleanup as the other vague names nearby: `index` becomes `key`, another `temp` becomes `isFirstLaunch`, and the `Upload*Fields` methods become `Update*Fields`. Callers use these as extension methods on the instance, so the parameter name should not matter to them. It's still worth a quick search for any call that passes the argument by name. A test only needs to confirm that alpha still reaches 1 or 0 after one frame.